Every test class in the suite repeats the same setup and teardown: it makes a private temp data folder, points RALBEVEX_DATA at it, often restarts the game, and deletes the folder at the end. The copies are drifting, and the helpers that start the home screen or start the app again are copied between classes too. Test classes should share this in one place, and the framework tests should keep their current start behaviour.

FrameworkTests handles its own data folder. It builds a path under the temp directory with the "ralbevex-fw-" prefix and a fresh Guid, sets RALBEVEX_DATA to it in the constructor, and in Dispose clears the variable and deletes the folder. It also disposes its RSA store key. AdsJobsTests, BattleJobsTests, ShopTests, PlayTests and TutorialAndSocialTests carry almost the same code. Several also have private Start or StartAgain helpers that build the scene, run the player loop for 3.5 seconds and assert a HomeScreen. I am moving all of this into a shared GameTest base that takes a folder prefix. Each class then passes "fw", "ads", "shop" and so on, and the base probably keeps the old "ralbevex-<prefix>-<guid>" naming.

FrameworkTests differs from the others because it never calls StartTests.Restart. It resets PlayerLoop and clears the OpenIAB event fields itself. So the base needs a restart switch, and this class passes restart: false. Dispose becomes an override that disposes storeKey first and then calls base.Dispose so the folder is still removed. The base constructor now runs before PlayerLoop.Reset, while before the variable was set after it, so I need to confirm Reset does not depend on that order. A test should show that each class gets its own folder, that the folder is gone after disposal, and that the framework tests still pass without a restart.